Renaming a redline profile to a name that another profile already uses should be refused. When it is refused, the active profile selection must stay on the profile that was active, not move to a name that now means a different profile or nothing.

Right now the rename handler calls `_redlineProfilesService.RenameProfile(id, newName)` and ignores its bool result. Whenever the active profile name equals `id`, it sets `_redlineContext.ActiveProfileName` to `newName`. The service returns false when `oldName` is not found. I am also making it refuse a `newName` that an existing profile already has, because a merge on reload would keep only one of the two. Once that refusal exists, the handler would still switch the active profile to `newName` after a failed rename. That points the context at another profile that already held the name.

The fix is to capture the return value and update the context only when `renamed` is true. I prefer this to repeating the duplicate check in the handler, because the service already owns that rule. A test should rename the active profile onto an existing name and assert that `ActiveProfileName` stays at `id`. A second test should check that a valid rename still moves it to `newName`.